The console player for the shop can click methods, press keys, type text and press buttons, but it cannot move a slider. That makes it impossible to set music volume, sound volume or sensitivity from a session and check that the options panel saves them. I want a command that sets a visible slider, picked by its on-screen name (names can contain spaces), to a given value. The help line should list it, and mistyped input should print a clear message.

Right now `run` handles click, wait, key, type, press, enable and show. None of these reaches a slider's value. The `find` helper looks things up by component type name, which does not help here: every slider is a `UISlider`, so only the GameObject's name tells music, sound and sensitivity apart. Names like "Music Volume" contain spaces, so I put the value first and take the rest of the line, trimmed, as the name. I parse the number with `float.TryParse` using the invariant culture, so "0.3" means the same on any machine. If there is no space or the number does not parse, I print a usage example and do nothing. I then walk `Engine.objects` for an object with a `UISlider`, that exact name, and `activeInHierarchy`, so a hidden panel's slider of the same name is skipped. I set `slider.value` the way a drag from the widget library would, then run a frame. If nothing matches, I print "no shown slider" followed by the name. The help text printed at startup gets the new command too.

The options panel is changing alongside this. `applyOption` now decides steering from the tick on `selectedSprite[1]` rather than `touchToSteer.isEnabled`, so the shop test no longer sets `touchToSteer.isEnabled` by hand. A useful check would slide each volume, apply, and confirm the saved settings match. It should also cover bad input and a name that is only on a hidden slider.